Grey-scale conversion in ImageEffects2 has no single, reusable definition of its colour matrix that other code or tests can get at. I want one shared matrix that turns each colour channel into the pixel's luminance and keeps alpha unchanged, so the conversion stays consistent and can be checked directly.

ApplyColorMatrix needs a grey-scale ColorMatrix, and I want one internal static accessor that builds it on first use, stores it in the static colorMatrix field, and returns the same instance afterwards. I still need to check how ApplyColorMatrix gets its matrix today and whether the field is declared; both probably need updating so that only this accessor builds it. The rows hold the usual luminance weights: red 0.299, green 0.587 and blue 0.114, each written into the R, G and B output columns. The alpha row is identity, and the last row adds no offset, so alpha passes through unchanged.

I am choosing lazy creation over a static initializer so the matrix is only built when an effect actually runs. The null check is not locked, so two threads could each build one. That costs little because the matrices are identical. A bigger concern is that ColorMatrix is mutable, and every caller shares this one instance, so callers must not change it. Tests should check the three weights in every colour column, the identity alpha entry, the zero offsets, and that repeated calls return the same instance.